The roulette tables in the den do nothing. You can walk up to any of the three, but nothing lets you bet or spin, even though the spin and payout logic already exists. I want a full round at each table: place three markers on the bet types the table knows, put a stake on each, spin, and get paid or charged in chips. After that the player should be able to play again or leave. Leaving must clear the markers off the table. The payout for the third bet is also wrong, because it is judged against the second bet's label.

The per-frame handler currently deals with the slot machines and then ends. The pieces for roulette are all there: the RouletteTables positions, the three table props, the ShowRouletteOptions family of screens, and Roulette_Choose_Num, which spins, sets Victory1-3 and adjusts Chips_Amount. No code path connects them, so walking up to a table does nothing. I'll add a roulette branch after the slots, gated on Playing_Roulette. When the player is not playing, it checks whether they are within 1.5 units of a table and shows the help prompt. Pressing E picks the table, sets TableT and RoulleteTable to A, B or C, and clears every per-round field.

While playing, the round runs as a small state machine built on fields that already exist, so I don't need a new enum. While RouletteBetsPlaced is below 3, the player is placing markers. After that, PlaceBet_R being false means stakes are being set. Once stakes are locked, MarkerNum at 0 means the spin hasn't run yet. My understanding is that Roulette_Choose_Num advances MarkerNum once the spin is settled, and that moves the flow to the end screen. I still want to check that against its body.

For marker placement I'm limiting the choices to a fixed list of labels: 0, 00, Red, Black, Odd, Even, the three columns, the three dozens, and the two halves. Each label gets its own offset on the table. Offering single numbers would look more complete, but Roulette_Choose_Num compares the bet against those labels, so a bet it can't recognise would never pay. PhoneLeft and PhoneRight cycle through the labels with wrap-around in both directions. Each marker is a frozen chip prop. Its position is recomputed every frame with GetOffsetInWorldCoords, so it stays placed correctly whatever the table's heading is. Cover confirms the current label into RouletteP1, P2 or P3 and clears CreatedMarker, which makes the next marker spawn on the following frame. I store each prop in RouletteMarker, RouletteMarker1 or RouletteMarker2 so they can all be removed later. Stakes go up by 100 per press on three separate controls, and Cover locks them in.

Cleanup gets its own helper, which deletes whichever of the three marker props are non-null and resets CreatedMarker. The null check is needed because the player can press E to leave before all three markers exist. "Play again" calls the helper and resets the bets, labels, PlaceBet_R and MarkerNum, but keeps the player seated. Leaving uses the same helper and also clears Playing_Roulette. The entry press can't also trigger a leave, because entering and leaving are in the two arms of one if/else, so a single E press only does one of them per frame.

Something else has to change too. The third settlement block in Roulette_Choose_Num reads RouletteP2, so the third bet is currently judged against the second bet's label. It needs to read RouletteP3, and the summary comment should say it reads RouletteP1-3.

The test should sit at table B and check that TableT and RoulleteTable are set. It should step the marker to Red and confirm its world position matches that spot's offset. Then it should record Red, Black and "1 to 18", the last by stepping left across the wrap. It should count three chip props, set different stakes, and spin. It should then work out the drawn entry from the feed and check that each Victory flag agrees with the label's rule. That last check is what catches the P2/P3 mix-up. Finally it should check that chips changed, that play again clears state and markers, and that leaving removes everything.